The generated form code is full of redundant casts on literals. The flag constants, the control-flag assignments and the reset code in _Mobilize_CleanChanges all wrap values that are already uint in an extra (uint) cast. Sibling files have the same noise: (int) on reference-slot indexes, casts on generic results that are already typed, and comparisons against long zero binary literals. It makes the code harder to read and review, and every new form copies it. The output should use plain literals. The flag values, the reset behaviour and the member semantics must stay exactly as they are.

Right now FrmOptionsToItem declares its per-member bits as uint constants, each written as (uint)1u, (uint)2u or (uint)4u. Those are the dirty and loaded bits for components, BtnEdit and BtnDelete. Each setter ORs bit 2 into _Mobilize_ControlFlag as (uint)2u. _Mobilize_CleanChanges zeroes the dirty, loaded and control flags with (uint)0u, but only when the form is not new or RefCount is above zero. The cast adds nothing, because the u suffix already makes each literal a uint. It is pure noise, and it is the same pattern I see across the other generated forms.

A tempting alternative is to drop the suffix and keep the cast, or to cast a bare integer. Writing the suffixed literal alone is the smallest edit that keeps the type explicit. A const uint also accepts an int literal that fits, so 1u and 1 would both compile. I keep the u so readers still see the flags are unsigned.

In the sibling files the same cleanup means a few more things:
- (int)0 and (int)1 become 0 and 1 for the reference-slot arguments.
- The explicit cast before GetNonObservable<T> and GetObservable<T> goes, since the generic already returns T.
- The loaded-bit test compares against 0 instead of a cast 32-bit zero binary literal. A uint AND result compared with int 0 is still a uint comparison, so the behaviour holds.
- Where the binary literals are used for the constants, they lose the (uint) prefix but keep their binary form.
- The loop in Entity compares i >= 0d, a double comparison on an int counter, and steps with i = (i + -1). That becomes i >= 0 with i--. It still walks DataBindings from the end, so the remaining indexes stay valid.
- Entity's constructor comment becomes more precise: it is the name fields that are set to "" before InitializeComponent runs.

There are a few edge cases. The bit values must not change, because the flag bits are shared by the getters, setters and change reporting. The CleanChanges guard on IsNew and RefCount stays identical. Bit 2 of the control flag is still raised on every control-member assignment, changed or not. I should check the forms I am not editing by hand for the same cast forms, so the style stays consistent.

For tests, I want the dirty, loaded and control flags to read the same before and after for each member assignment. A getter should still lazy-load from its slot while the loaded bit is clear. After _Mobilize_CleanChanges on a non-new form, all three flags should be zero. On a new form with RefCount 0, they should be left as they are.